Two camera bugs need fixing. First, the up and down mouse look offsets come out swapped: the up value applies to looking down and the down value to looking up. Second, if the player dies before any camera transition has run, the camera freezes instead of easing back to its target.

In `setMouseOffsets`, `aMouseOffsetYup` is stored into `mouseOffsetYdown` and `aMouseOffsetYdown` into `mouseOffsetYup`. That is a plain crossed assignment, so the fix is to store each argument in its matching field. I could swap the parameter order in the signature instead, but that would change the meaning for every caller, and callers probably pass values in the documented up-then-down order. Fixing the body keeps the signature honest.

`transitionSpeed` starts at the default 0 and is probably only set once a transition runs. So a death-return tween that happens before any transition moves at zero speed and never finishes. Giving the field an initializer of 1f, a module's default speed, means that easing back works from the start. Later transitions still override the value. A test should check that up and down offsets are applied in the right direction, and that a death with no earlier transition returns the camera to its target.